Two animator trigger bugs in abilities. On the first Recovering tick, the Recovering trigger is cleared as soon as it is set, so the recovery animation never plays. A cancelled charge also leaves PrepPrimed set, so later activations can wrongly play the primed animation. Both triggers should behave as intended.

In the recovery path, when triggersReset is false, the code calls animator.SetTrigger("Recovering") and then ResetAnimTriggers(). ResetAnimTriggers clears "Recovering" along with the other triggers, so the first Recovering tick ends with that trigger unset. The fix is to reset first and then set the trigger. I prefer that over removing "Recovering" from ResetAnimTriggers, because other callers probably rely on it clearing everything. Separately, ResetAnimTriggers resets "PrepPrime", but OnCharging sets "PrepPrimed". The mismatched name means the real trigger survives a cancelled charge.

I fix the name in place and drop the comment that describes the mismatch. It is worth checking that no other code uses "PrepPrime". A test should run one OnRecovery tick and assert that Recovering is true. It should then cancel a heavy charge and assert that PrepPrimed is false after the next OnActivation. That second check assumes OnActivation goes through ResetAnimTriggers, which still needs a look.